For this cloud gather site, the Cloud.Download.MainPhoto, Cloud.Download.SKU and Cloud.Download.Description settings work backwards. Setting one to "0" requests that group instead of turning it off. Turning a group off should skip it, as on the other sites, so users get the content they asked for.

Right now the code builds the keys string passed to CurrentTemplate.WSCallDetachDataGroup by adding "主图", "SKU" and "描述" when the matching config value equals "0". The comment says the same thing. So "0" means "download this group", which is the opposite of what "0" means elsewhere: off. A user who turns off main photos gets only main photos, and turning everything on yields an empty keys string. The fix is to test != "0" for each group and reword the comment to say a group is requested unless its value is "0".

Because of the != test, an empty or missing setting now counts as on. That is probably the right default, but the getValue behaviour for absent keys still needs a look. The concatenation order and the lack of a separator stay as they are. Any config defaults or settings UI that wrote "0" to mean enabled probably need updating too. A test should check that all three enabled gives "主图SKU描述", that one group set to "0" drops only its token, and that all three at "0" gives an empty string.